When a face-export run stops partway because a shared image asset is missing, such as the power icon, disposing the card-face asset holder throws a NullReferenceException. That buries the real error. The run should stop with an error that names the missing file.

Right now CardFaceAssets.Dispose calls Dispose directly on every image property: the two frames, the two art windows, the two mana plates and the power and health glyphs. Its own summary warns that every image property must be set first, because the properties carry null-forgiving defaults. When the loader throws FileNotFoundException for a missing asset, the properties not yet loaded are still null. Disposal during unwinding then raises NullReferenceException. That replaces the FileNotFoundException that should name the file.

The fix is to make disposal tolerate partial loading, so I'm changing each call to a null-conditional dispose and rewriting the summary to say that unset images are skipped. I could guard the load site with its own cleanup instead, but keeping Dispose tolerant covers every caller. The properties stay typed as they are, so Compose and the other consumers keep their non-null view. A test should delete CardIcon_Power.png from the export and assert that ExportFaces throws FileNotFoundException whose message contains that file name.